In BaseLabel, the label-positioning code stores the result of camera.WorldToScreenPoint in a variable named worldPosition2. That name wrongly suggests a second world-space point, which makes the screen-to-GUI flip harder to follow. The variable should carry a name that reflects what it holds, and behaviour should not change.

The refresh method in BaseLabel works in a few steps. It sets AgeTransform.Height to RealLabelHeightFactor over the square root of the camera-forward dot product. It projects worldPosition with camera.WorldToScreenPoint. Then it builds a Rect: x is the projected x minus half the width, and y is Screen.height minus the projected y minus the height. The projected value lives in worldPosition2, right beside the real worldPosition parameter. A reader can easily mistake it for a world-space value, even though the comment next to it explains screen versus GUI origins. I'm renaming it to screenPosition so the name matches the comment and the flip reads naturally.

This is a pure rename inside one method. The arithmetic, the callback invocation and the rest of the method stay as they are, so there are no edge cases to weigh. I'm applying the same treatment to similar opaque names elsewhere, such as r0 for the glyph aspect ratio and resolutions2 for Screen.resolutions. A test only needs to confirm that label placement for a given camera and world point is unchanged.